The document form definition screens still check the old permission codes, DocumentFormDefinitionRead and DocumentFormDefinitionUpdate. The rest of the console is moving to a new permission catalogue with names like "FullAccessTo…" and "AccessToPreview…", and the seeded permission tree is being rebuilt on those names. If this controller keeps the old codes, its attributes will no longer match the permissions that roles are granted. Users would then be locked out of document form definitions, or let in under the wrong grant. Each action here should be guarded by the matching entry in the new catalogue.

Every action in DocumentFormDefinitionsController carries an AuthorizePolice attribute with a PermissionCode. Details, the override that loads the form and its top-level attributes, asks for DocumentFormDefinitionUpdate. Every other action asks for DocumentFormDefinitionRead. That covers Index, both overloads of Create and of Edit, Remove, and the Clone override that only forwards to base.Clone. AuthorizePolice turns the code into a policy name made from its integer value. So the check really depends on the numeric value of the enum member, and on that value lining up with what the permission seeding and role grants produce.

The need comes from the permission rework across the console. The seeding now builds its tree from nameof of new codes; the root, for example, becomes AccessToEntireSystem. Sibling controllers are being moved to names such as FullAccessToSettings, FullAccessToAssetConfiguration and AccessToPreviewWarehouseProductList. The old document-form codes probably have no seeded counterpart in the new tree, or they will stop existing. Either way this controller has to point at the new entries, AccessToPreviewDocumentFormDefinitionList and FullAccessToDocumentFormDefinitions.

I am going to translate the codes one for one. The read-level code becomes the preview-list code, and the update-level code on Details becomes the full-access code. I could use the new int overload of AuthorizePolice and write raw numbers. I prefer the named enum members, because the numbers would hide intent and drift silently if the catalogue is renumbered. I am also not rearranging the class, for example by putting one policy on the class the way ConfigurationsController does. Details needs a stricter code than the rest, so attributes per action stay.

There is one edge to flag rather than settle here. Create, Edit and Remove change data, yet they sit under the preview-list code, just as they sat under the read code before. A straight translation keeps the access matrix identical, so role holders see no difference. Whether those actions should need FullAccessToDocumentFormDefinitions is a product question, and it deserves its own review. The Clone override exists only to attach the attribute, so it must move to the new code too, or cloning will still check the old one. The base FormDefinitionsController, and any views or menus that hide links by permission code, probably reference the old names as well and still need a look.

A test should pin each action of this controller to the code it now requires. Reading the AuthorizeAttribute.Policy value by reflection would do: it should match the integer of AccessToPreviewDocumentFormDefinitionList everywhere except Details, which should match FullAccessToDocumentFormDefinitions. A second check should confirm that both codes exist as nodes in the seeded permission tree, so a role can actually be granted them.